The placeholder scene registry uses names that do not match what callers request. The bundled second avatar is registered as "avatar02_bundled" when it should be "avatar02". The Live2D avatar is also registered twice, under "avatarlive2d01" and "Live2DScene". Lookups should resolve by a single, consistent scene name for each scene.

Right now the static registration block in PlaceholderScenes calls UnityHost.RegisterScene with "avatar02_bundled" for Avatar3D("avatar02", true). Every other avatar entry uses its plain asset id as the key, as "avatar01" and "avatarmask01" do. So a request for "avatar02" probably finds nothing. Live2DAvatar() is registered under both "avatarlive2d01" and "Live2DScene". The alias makes it unclear which name is canonical. I rename the key to "avatar02" and drop the "avatarlive2d01" alias, keeping "Live2DScene". The bundled flag stays true. Renaming the key is cleaner than keeping both names as aliases, because the registry should hold one key per scene.

Anything that still asks for "avatar02_bundled" or "avatarlive2d01" will stop resolving. I need to search the project for those literals, probably in scene-loading configs and tests, and update them. A test should check that "avatar02" resolves to the bundled 3D avatar and that "Live2DScene" resolves to the Live2D avatar. It should also check that the two old names are no longer registered.